The pseudo-targets analysis check has its logic backwards. A single input whose method has no pseudo targets is rejected, and one that does have pseudo targets is accepted. It should reject single inputs that contain pseudo targets so that analyses refuse tests they cannot handle.

Right now PseudoTargetsAnalysisSpecification looks at the first input's Test.Method.TargetInfo.ContainsPseudoTargets, but only when there is exactly one input. It returns SpecificationConformance.Error when that value is an explicit false. The class summary says the same thing, so the inversion is in both the comment and the code. What is wanted is the opposite: pseudo targets are what the analysis cannot use, so an explicit true should fail. I will flip the comparison to == true and fix the summary and the inline comment to match. I keep the explicit equality instead of a plain negation because the "explicit" wording suggests the value may be nullable. If it is, an unset value stays non-failing, but I should check how the property is declared.

Nothing else in the check changes. The specification still does not apply when there is more than one input, and I am not touching the null-inputs guard. The ISO 10360 sequence-kind specification has a similarly inverted comparison, and that one is being corrected alongside this. Tests should pin down three cases: one input with pseudo targets gives Error, one without gives Satisfied, and two or more inputs are never rejected by this check.